The IO-Link device editor page does not properly reflect the chosen device variant. When a user picks a variant from the device description, the page should show that variant's product name, description, product ID and device symbol. It should show firmware and hardware revisions only when the description provides them. The choice should be remembered for the connector. Rebuilding the page from a previously stored choice must not write that choice back as if the user had just changed it.

The page already keeps an `actualDeviceVariant` and has labels for product name, product text, product ID and the two revisions, plus `pB_DeviceSymbol`. The goal is one place that turns a variant index into all of that display and persists the index under `Constants.DEVICEVARIANT`. The selection handler and the reload path can then both call it. Revisions are optional in the description, so I hide both the value label and its `_Descr` caption when the value is null, instead of leaving an empty row. A missing description shows "-". The symbol image comes from the repository under "DeviceSymbol_" + ProductId, the key the installer uses. It is looked up only when the variant actually declares a symbol, and otherwise the image is cleared so a previous variant's picture does not linger.

Writing the parameter on every call would dirty the connector just by opening the editor. So the write is skipped while `_bReload` is set. I still need to check that `_bReload` is really true around the initial build, and that the selection handler calls this method with the index into `DeviceVariant`. Tests should cover three things. Selecting a variant without revisions hides both revision rows. A variant with no symbol leaves the picture empty. Loading a stored variant does not call `SetParameterValue`, while a user selection stores the index as a string.